The tests in RowsAndPagesTests still build packet data with types and fields whose names carry no meaning, such as A.bo with dwi, dwo and dwn, A.ed and A.bh. The packet types are being moved to readable names under a Net namespace: CardBase with id, name and star, plus VipPack and CampaignItem. These tests have to follow so they compile against that model. They matter beyond compiling, because anyone reading them should be able to see what each packet carries. Every test must keep sending the same values and checking the same outcomes.

Right now these tests build their server data from the old short-named types. The card-base packet (1002) is an A.bo array whose fields dwi, dwo and dwn hold 901, "Tiger" and 3. One test adds rectWidth and rectHeight of 30 and 20. The VIP packs are A.ed objects with idPack, namePack, costItemPack and itemDescPacks. The campaign reply to 131 is two A.bh entries with id, mapId and avatarId. The Scene helpers in the battle tests now take and return Net.CardBase and Net.Card. The login tests import Net and use Packet, PacketHandler and ClientState. Those helpers no longer match the old types, so this file has to follow the same renaming or it breaks the build.

The change itself is a rename. A.bo becomes Net.CardBase, with id, name and star in place of dwi, dwo and dwn. A.ed becomes Net.VipPack, and A.bh becomes Net.CampaignItem. The field names that were already readable stay as they are: rectWidth, rectHeight, idPack, namePack, costItemPack, itemDescPacks, id, mapId and avatarId. I could add "using Net;" the way the login tests do. I'll spell out Net. in full instead, matching the battle and widget tests, because short names such as Packet or Card could clash with other names in this file. The values stay exactly as they are: 901, "Tiger", 3, the 30 by 20 rect, packs at i*10 with cost i*100, and entries 8 and 9 on map 3.

No new test is needed. The existing ones already pin the behaviour: request 264 after setTab(3), the empty 205 body, the campaign entries staying within pageWidth, and the tile sizing from the rect values. The only risk is a field that maps to the wrong new name. Any A. references elsewhere in this file, beyond these hunks, probably need the same treatment and should be checked.